Exporting a booking to Exact Online has two problems. First, the export changes the caller's own booking: the first rule seen for each VAT card is used as the running VAT total, so after the export that rule holds the summed amounts, and a second export of the same booking gives different figures. Second, a rule without Btw cannot be exported, because building its amount element reads the VAT code unconditionally and throws. Exporting should leave the booking's rules unchanged and repeatable. A rule without VAT should still get its line, just without a VAT code.

Today the line-building loop groups VAT by Btw.Card in a dictionary. The first rule for each card is stored by reference, and later rules on that card add into it. Each rule's own line comes out right, because its value became text when the element was built. The stored rule object, though, is the caller's and ends up holding the sum. Rules of 100 and 50 on one card leave the first rule at 150. Separately, CreateAmountBookingRule always adds a VAT element using br.Btw.Code. The loop already guards its VAT grouping with a Btw null check, but the line itself is built before that guard, so a rule without Btw throws.

For the aliasing, I'll store a fresh BookingRule in the dictionary. It copies PriceExclusive and has a new Btw with Card, Code and Price copied over, so accumulating touches only the copy. I considered undoing the additions afterwards, but copying is simpler and can't leave the booking half-restored if something throws partway. The copy has to carry Card and Code, not just Price, because the VAT lines built from the dictionary probably read them. The shared cash code makes the same change. There, a copy with only Price in its Btw probably suffices, but I'd check what reads it. For the null case, CreateAmountBookingRule adds the VAT element only when Btw is set. Passing null to XElement.Add is ignored, which keeps the change small. The btw=true path still reads br.Btw.Price. That path should only be reached for rules that have VAT, and I'll confirm that at the callers.

This code still scales PriceExclusive in place when a requested price applies, so the caller's rules still change on that path. That is outside this fix. The related MDL export changes alongside: the total is flipped back after building, rules without Btw skip only the VAT flip when flipping signs, and a copy is used as the accumulator there too. The doc comments have to be updated so they no longer describe the mutation.

Tests should export a booking with two rules on one VAT card and check three things: the total is 150, both rules still read 100 and 50 afterwards, and a second export gives identical XML. Another test should export a rule with a null Btw and check that its line is there without a VAT element, with no exception.